The test AWinWithEnoughExpShowsPanelLVOnceAfterTheRewardsAndIKnowBtnClosesIt shows PanelLV and taps its IKnowBtn in the same frame. The button only starts listening the frame after the panel opens, so the tap does nothing. The test should tap the button only once it can respond, so it really checks that IKnowBtn closes the panel and that the panel appears only once.

The poll step repeats "frames 15, show PanelLV, click PanelLV/IKnowBtn" 140 times. The click comes right after the show, in the same frame. I believe IKnowBtn hooks up its click listener in Start, and Start runs the frame after the panel becomes active. So a click in the opening frame probably lands on a button with no listener. The panel then stays open, and the test cannot tell "closed once" from "never closed." That makes the once-only count meaningless.

The smallest fix is to add "frames 1" between the show and the click inside the repeated block. The tap then lands after Start has run, and the rest of the script stays the same. I could change the game to register the listener in Awake or OnEnable instead, but this is a test-side timing problem, and I would rather not change game behaviour for it. The extra frame in each of the 140 repeats adds only a little to the run time. I will also update the comment so it explains why the tap waits a frame.